Opening the motion page for a debtor whose CityID doesn't match any entry in the city list crashes with a null reference. The page should still open in that case, just without a preselected city, instead of failing for debtors with stale or unknown city ids.

When debtor.CityID is nonzero, the code sets input6.SelectedKeyValueItem by calling ListCity.FirstOrDefault(m => m.Id == debtor.CityID) twice, once for Id and once for Name. If no city has that id, FirstOrDefault returns null and reading .Id throws. A nonzero CityID that is missing from ListCity is the trigger. That could be a city that was removed or a list that was only partly loaded, though I still need to check where ListCity is filled. I'll do the lookup once into a local, cityById, and set the selection only when it isn't null. That also drops the duplicate search.

I'm keeping this in the CityID branch and not falling through to the name-based else-if branches. Those branches only run when CityID is 0, and I don't want to change that flow here. An unmatched id just leaves input6 unselected. A test should cover a debtor with a CityID absent from ListCity: the page loads, no exception is thrown, and nothing is selected. It should also confirm a matching id still selects the right id and name.